The security-session statistics cmdlet clutters its filter and failure-handling code with casts that do nothing. Each string-array parameter is cast to String[] before it is turned into an OR-style query string, and MaxFailureCount is cast to long? before it is copied onto the request. These casts make the code harder to read and hide the real types. Remove them, here and in related cmdlet and proxy code. Filtering, the ContinueOnFailure handling and the MaxFailureCount warning must behave exactly as they do today.

When the caller supplies a query, the cmdlet builds a SessionRunningStatsInfo filter. It passes NodeName, Interface, Application, Location, Vserver and Username through GetOrQueryStringFromArguments, each written as (String[])this.X. These parameters are probably already declared as String[], so the cast changes nothing, and I can pass the property directly. MaxFailureCount is likewise cast with (long?) before it is assigned to input.MaxFailureCount. If the property is long?, that cast does nothing. If it is a narrower nullable integer, the implicit nullable widening still applies. Either way I can drop the cast and the assignment should still compile. I will confirm the declared types before relying on this. If any of these were declared as object, removing the cast would stop the code from compiling, or would pick a different overload of GetOrQueryStringFromArguments.

The same kind of cleanup applies to related code. In the proxy builders, (object)X != null checks become plain null checks. For arrays and strings this is the same test, but I still need to check that none of those parameter types defines its own == operator. The ternaries that produce a nullable boolean, and the nullable decimal SessionId in the CIFS filters, rely on target typing once their explicit casts are dropped. That needs a compiler that supports target-typed conditionals. I will check the project's language version before making these edits. The comment saying that casting to object is a plain null test will be out of date near the lines I change, so it needs a look. Some (object)Ipspace checks stay as they are in this pass.

Behaviour must not change in any of these places. A test should check that -Vserver vs1,vs2 still produces the same OR query string as before. It should check that StartTime is still converted to Unix time and SessionId still passes through unchanged. MaxFailureCount should reach the request only when ContinueOnFailure is present. Without the switch, the cmdlet should still log the "You can not set max failure count…" warning and drop the value.